When a batting-order streak condition fires, the list of reported batting positions includes members from earlier runs that broke off before the qualifying run. It should report only the members of the run that actually reached the required length, so the reported players match the condition.

The loop walks the batting order and counts consecutive members who meet the condition, either by matching the parameter values against condition2 or by having the required skill. It resets continuationCount to zero in two places: when a member's id is 0, and when a member fails the condition. skillList, though, only ever grows. Once continuationCount reaches inARow, the list still holds positions from streaks that broke off earlier. The comment above the add even says so. The fix is to clear skillList at both reset points, so the list and the counter always describe the same run. I'd rather keep them in sync this way than trim the list by continuationCount at fire time, because two resets that both clear are easier to check.

Because the check fires at the first point the run reaches inARow, the list then holds exactly inARow entries. A test should use a sequence with a broken streak followed by a qualifying one, plus an id-0 gap, and assert that only the final run's batting orders come back.